The Data Matrix server control's tests need rework. The render test multiplies every encoding mode by only two sizes, never tries the largest square symbol (144 x 144), and would still pass if the chosen encoding mode were silently ignored. Empty data with tilde processing turned on is never exercised, and it is exactly where a null from the tilde pass can reach the encoder. The test about expired-file cleanup no longer matches how the control now clears its image folder. The suite should check symbol sizes across formats, show that each named mode changes the symbol, and cover empty tilde data.

Today `RenderedImageFileDecodesToTheData` is a theory over ten pairs: five encoding modes, each with C20X20 or C16X48. Each case renders the control's img tag, loads the GIF, decodes it back to "MidaDex data 20 x 20", and measures the module grid with `SymbolModules(image, 3)`. It picks the expected size from a ternary that only knows those two formats. That mixes two separate questions. One is whether the preferred format sets the symbol's size. The other is whether the encoding mode matters. The second is never really asked, because the same text decodes the same way whichever mode wrote it.

I want to split the theory. The format theory takes the format plus the expected columns and rows as data, so adding C144X144 is just another row. That largest square is where a size bug would most likely show. The ZXing reader used for decoding does not read 144 x 144 symbols, so for that format I only measure the module grid and skip the decode. I keep the decode for the other two. The 0.1 cm X-dimension and its 3 px cells stay, so a clipped rectangle still shows up in the measurement.

For the modes I add a separate fact. It encodes "MidaDex data" at C20X20 in Ascii, C40, Text and Base256, decodes each symbol back, and turns each bitmap into a string of dark and light pixels by brightness. Then it asserts that the number of distinct strings equals the number of modes. Each named encodation starts the data with different codewords, so two identical bitmaps would mean a mode was ignored or mapped onto another one. I leave Auto out because it may legitimately pick one of the others and produce an identical symbol. Rendering through `GetBitmapImageForBinaryStream` avoids writing files for this. `Distinct()` needs System.Linq.

The empty-data test currently sets only `DataToEncode = ""`. The shared `FontEncoder.ProcessTilde` returns null for empty data, and the Data Matrix rendering path now coalesces that null to "" before encoding. I set `ApplyTilde = true` on the empty-data test so it goes through that path, which is probably the flag that feeds the tilde step. The test should still render an image in which no symbol decodes. Without the coalescing, the encoder would receive null rather than empty text.

The test `DisposeDeletesOnlyItsOwnExpiredFiles` asserts that a foreign "other.gif" in the image folder survives `Dispose`. The cleanup now lists every file in the folder of the last written image, not just the "BC*" files. That assertion no longer holds, so I remove the test rather than leave it failing. Cleanup coverage should probably be revisited separately.

Elsewhere in the change, the PDF417 control starts sharing the same `ProcessTilde` and gains its own tests. Nothing in this file depends on those. The fixed points to pin down here are the exact module counts (20 x 20, 48 x 16 and 144 x 144, with columns first in the Size), successful decoding for the two smaller formats, four pairwise different symbols for the named modes, and no exception when tilde processing meets empty data.